In the waypoint-following PlayMaker action, the local variable that stores the target's position before this frame's move is named `dir`. That name makes it read like a direction vector, which confuses anyone reading the rotation code. It should get a name that says what it holds, and the action's behaviour should stay exactly the same.

Before moving, the update stores `target.position` in a local called `dir`. It then advances past any waypoints that are close, returns early if the path has ended, and moves the target with `Vector3.MoveTowards` by `speed.Value * Time.deltaTime`. Finally it lerps the rotation toward `Quaternion.LookRotation(target.position - dir)`. The comment above the variable already says it holds the position from before the move, and the heading is the move direction. So the actual direction is the subtraction, not `dir`. The name contradicts both the comment and the way the value is used.

I'm renaming it to `previousPosition` and updating its one use in the rotation line. It is a purely local rename with no effect on behaviour or on other code. The same readability cleanup is being done to vague names in other files, such as `de` and `component`. One existing edge case stays as it is: if the target does not move in a frame, `LookRotation` gets a zero vector. This rename neither fixes nor changes that. Tests would only need to confirm that position and rotation over several frames come out identical to before.